The flicker-free tree view ignores BackColor changes made after it first paints: it keeps drawing with the colour it had at that first paint, so a theme or state change never shows until the control is recreated. Separately, highlighting, disabling or restoring nodes gives every node its own copy of the tree's font, and these copies pile up as nodes are restyled. I want the tree to repaint in its current BackColor and node restyling to stop creating a new font per node.

Right now the WndProc override builds `drawingDB`, the DoubleBuffer, the first time it sees WM_PAINT, and only when the field is null. It passes the control's BackColor at that moment into the buffer, and that buffer pre-fills with it. Nothing ever clears the field, so any later BackColor change is never seen. The cheapest fix is to clear `drawingDB` in an `OnBackColorChanged` override and then call the base. The next paint then rebuilds the buffer through the existing null check. I could instead rebuild the buffer on every paint, or store the colour and compare it each time. But the first does needless work per paint, and the second duplicates state the control already tracks. If BackColor is set before the first paint, the field is already null and nothing changes. Whether DoubleBuffer holds resources that should be released before I drop the reference still needs a look.

The static helpers `Highlight`, `Disable` and `Restore` each call `node.TreeView.Font.Clone()` and put the clone in `NodeFont`. Nothing disposes those clones, so every restyle leaves another font behind. The clone adds nothing, because the copy matches the tree's font anyway. Passing `node.TreeView.Font` directly shares the tree's instance. The comment in `Highlight` should then say each node takes the tree's font instead of getting its own copy, and the WM_PAINT comment should say the buffer is rebuilt after a BackColor change.

Tests should check that, after the helpers run, `node.NodeFont` is the very same instance as `node.TreeView.Font`, and that changing BackColor clears the buffer so the next paint uses the new colour.